When a SelfControl record is added, the change log stores an INSERT statement that is meant to recreate the record elsewhere. Right now that statement is broken: it names 22 target columns, ending with Statuss, but supplies one value fewer, so it fails when it is replayed and the record never reaches the other side. The stored INSERT should give every named column a value, and Statuss should get the record's real status, read from the same column the Update export uses. That way added records sync in the same way edited ones do.

The insert export builds a SQL string from the first row of the lookup result. It starts with index 6 as the unquoted TrackingCode, then takes indexes 1 to 5 and 7 to 21, and stores the finished text in NewChange through a parameterised insert. The column list names 22 columns: TrackingCode, then Code through Sex, then Statuss. The values give one entry for index 6, five for 1 to 5, and fifteen for 7 to 21. That is 21 values for 22 columns, so any replay of the stored statement fails on the count mismatch. The current comment says Statuss "receives index 21", but that is wrong. Index 21 is the twenty-first value and lines up with Sex, so Statuss gets nothing.

The comment also says column 22 maps to Statuss in the Update export and that it is only left out here. So the select already returns it, and the fix is to append index 22, passed through Literal and quoted as N'…' like the other text columns, at the end of the values. I could drop Statuss from the column list, and that would also make the counts agree. But the replayed row would then have no status and would not match what Update writes, so adding the value is the better choice. I will also rewrite the comment so it describes the real order: index 6 first, then 1 to 5 and 7 to 22, with no false claim about Statuss.

Indexes 14 and 15 are still joined in unquoted, and the comment already warns that empty or null values there give invalid SQL. This fix does not touch that, so it probably still needs a look. I also need to check that the select really has at least 23 columns in every path that reaches this code. If it has fewer, reading index 22 throws instead of producing a bad statement.

This only helps if the caller hands over the tracking code of the record that was just added. The form clears its fields during Add, so the code has to be read from the text box before Add runs and then passed to MergeData.Insert. Edit and Update have the same problem, and deletion moves to the place where the delete command actually runs. A test should fill a row with known values, including a status in column 22, generate the statement, and check three things: it lists 22 columns and 22 values, the last value is the column-22 status, and the statement runs against a SelfControl table and produces a row that matches the source.